Cancelling the conversion dialog for an old-format case file does not stop the case from opening. It should leave the file exactly as it was, open no case, and create no audit file. The next open should ask again.

There are two places in the open logic that ask the user to convert an old-format case file. Both set CaseLib.DataVersion to "NT" only on OK. On any other answer they simply fall through. Execution then reaches the step that creates or opens the plain-text audit file and carries on as if the case were open. So a cancel probably still leaves an Old.Plain beside the file, a case half-loaded, and the tabs showing. The user asked for none of that.

In both places I add an else branch that calls CloseMenuItem_Click and returns. I reuse the existing close handler instead of resetting CaseLib.CaseFile, the tabs and the status by hand, so the state matches a normal close. Both call sites need the same fix.

The test should start the app on an old file and cancel the dialog. It then checks:
- CaseLib.CaseFile is null.
- No Old.Plain exists.
- The tabs are hidden.
- The status is empty.
- The file's bytes are unchanged after exit.

Finally, a second start should raise the conversion dialog again, which shows the file was not marked as converted.